When the player closes the disease screen while a trait tab such as Transmission is open, and then reopens it, the screen should come back on the Disease tab with no other tab still marked as selected. One click on a trait tab should then open it, so the player can pick a trait hex and evolve it straight away. Right now a stale tab selection seems to survive closing, and that makes the next tab click unreliable.

The disease screen's four tabs (disease, transmission, symptoms, abilities) share one toggle group: group 8 in the scene wiring and group 1 in the test helper `DiseaseScreen()`. The screen's `closeToggle` is not in that group. Clicking close therefore never turns the active tab off. If the player leaves on Transmission, that toggle probably still reads as on when the screen reopens. The first click on it would then toggle it off or do nothing useful, instead of opening the trait grid. The world screen already puts its `closeToggle` in group 9 alongside its tabs. I follow that pattern rather than adding reset code to the controller's open or close path. Joining the group makes selecting close deselect the current tab for free.

Two places need the same edit. The scene wiring's `Group(8, ...)` call gets `disease.closeToggle`. The test helper's loop that sets `group = 1` gets `screen.closeToggle`, so the tests exercise the same grouping the real scene has. The existing disease-screen tests should not notice, because they never click close.

The new test should walk the whole round trip: open through the game view's `diseaseButton`, switch to Transmission, close, then reopen. After reopening it asserts that `diseaseToggle` is on and `transmissionToggle` is off. It then clicks Transmission once, selects the `air_1` hex, presses evolve and checks `IsTechEvolved`. That last step catches the practical symptom of an extra click being needed. The test grants enough evo points first, so a shortage cannot be the reason the evolve fails.